Cancelling picking for selected detail rows only checks the inner pack of the first selected row against the unselected rows. If the selection covers several inner packs in one box, a pack left partly unselected slips through. Every selected inner pack should be validated.

When any selected row in pickDetail has PICK_UDF3 filled, the current check takes only pickDetail.First().PICK_UDF3 and throws a BusinessException if some unselected row in details shares that inner pack. This has two gaps. Packs on the other selected rows are never compared. And if the first row's PICK_UDF3 is empty while a later row's is not, the check compares against an empty value rather than a real pack. So a user can cancel part of an inner pack as long as it isn't the first row's.

I'll loop over the distinct, non-empty PICK_UDF3 values of the selected rows and apply the same details.Any test and message to each. The error still names the offending pack. The else branch stays untouched.

A test should select rows from two packs where only the second pack has an unselected sibling, and expect the exception naming that second pack. A selection that fully covers its packs should still pass.